There is no ready way to scale a whole list of points about the origin, as there already is for mapping points or directions into or out of a frame. Callers must loop by hand, for example when moving point sets between unit systems. A one-call helper is wanted that returns a new list and optionally runs in parallel.

The point-list extensions here already cover mapping points into and out of a frame (MapPointsToWorld, MapPointsFromWorld) and rotating directions (MapDirectionsToWorld). Each takes a parallel flag that defaults to true; MapDirectionsToWorld delegates to the shared Map helper, and MapPointsFromWorld goes through MapPointsToWorld. Uniform scaling is missing. Code that moves a point set into another unit system, probably such as the new PrizMetrik fit provider that hands points to its library in that library's units, has to write its own loop. I will add a scaling extension in the same style, built on Map and the per-point NVector3.ScalePoint. That keeps the parallel option and the "new list, input untouched" behaviour consistent with its neighbours. I choose this over building a scaling NTransform and reusing MapPointsToWorld because a plain multiply is clearer and does not go through a full transform for each point.

Scaling is about the origin, not about a centroid, and the doc comment must say so. Existing callers that convert units still need a look, to see whether they should switch to the new helper. A test should check several things. The output matches ScalePoint applied point by point, and the order is kept. The parallel and sequential runs agree. An empty list gives an empty list. A scale of 1 returns equal points, and the source list is not changed.